The data-access methods for the MySQL upload table are harder to read than they need to be. The local variable that holds each MySqlParameter is named clsMcmd, which reads like a command object and misleads anyone checking the parameter binding. Several methods also clear the SQL string twice before building it, and UpdateInit declares a status variable it never uses. I'd like these methods tidied so the parameter-binding code reads plainly, in line with the same cleanup in the sibling interface classes. What is sent to the database, and what each method returns, must stay exactly the same.

Each method here builds a SQL string by concatenation and then binds values one at a time. The value goes into a local MySqlParameter called clsMcmd, which is reassigned and added to oleDbCmd.Parameters over and over. The insert path binds sixteen values, param0 through param15. getResult binds @date1 to @date4, Update binds three values and UpdateInit binds two. In several methods, string SQL = "" is followed at once by SQL = "" again before the first append. UpdateInit declares string sSTATUS = "T" and never reads it, because its UPDATE hard-codes result_down = 'F'. The status logic that sets "T" or "E" belongs to Update, which does use its own sSTATUS.

There is no runtime fault. The problem is readability. The name clsMcmd suggests a command, while the object really is a parameter on oleDbCmd. That confusion matters because the comments say the binding is positional: names never appear in the SQL, and values match the ? placeholders in the order they are added. A reviewer checking that order should see at a glance which object is the parameter. The doubled SQL = "" and the dead sSTATUS are noise. The unused local probably also raises a compiler warning.

I will rename clsMcmd to param in every method, drop the redundant second SQL = "" wherever it directly follows the declaration, and remove the unused sSTATUS from UpdateInit only. The repetition of three lines per parameter suggests a helper taking name, type, size and value, or a loop over an array. I am not doing that here. A helper changes the shape of every binding block, and a slip in argument order would be easy to miss in a method whose correctness depends on add order. A straight rename keeps each block line-for-line comparable, so a reviewer can confirm nothing moved. The name param is a legal identifier; only params is reserved.

Everything passed to the driver must stay byte-for-byte the same. That covers the parameter name strings given to the constructors ("param1", "@date3" and so on), the MySqlDbType.VarChar sizes, the values and, above all, the order of Add calls. The truncation of rsCUNM to 10 characters stays where it is, before param11 is bound. A null rsCUNM still throws there and ends in the -1 return. Update keeps its own sSTATUS, still "T" by default and "E" on the error branch. The REQDTE value still comes from DateTime.Now as yyyyMMdd. The AddMonths(-1) lower bound in getResult is untouched.

The sibling classes get the same sweep. The other MySQL class renames its parameters variable to param and collapses its sSql declaration. The Oracle class renames oledb_par to oParm. The OleDb class renames oParam to oPARM, drops its redundant SQL resets and removes the redundant parentheses around a throw. Names are not unified across providers, only shortened and made readable within each file. I should still search for any other clsMcmd left in the project, so the old name does not survive in one spot.

Since behaviour must not change, a useful test is a characterisation check on the commands each method builds. It should confirm the parameter count, the order, each value, each declared size, and the final CommandText for the insert, the duplicate-check select, getDataByKey, Update and UpdateInit. It should also confirm that UpdateInit still writes 'F', that Update still chooses between "T" and "E" as before, and that an exception in the insert path still yields -1 with the message in msError.